The arrow check (`ConferenciaSetas.RodarV2`) should stay quiet about a junction that has one connector left unconnected. An elbow whose only connected end feeds a pipe leaving it is not a flow inconsistency. It should produce no accusation, no warning and no entry for review. Without a test pinning this down, a change to the check could start flagging such dead ends. That would fill the report with noise on ordinary drawings where a fitting is simply waiting to be connected.

`ConferenciaSetas.RodarV2` takes the list of junctions and several inputs: the pipe-side maps (`lado`, `ladoFis`), the pipe end points (`pontas`), a `SentidoDoProjeto.Tabela` wrapping a `RedeFluxoVista.Modelo`, and a `RedeFluxoVista.Regra`. It returns counts of `Acusados` and `Avisos` plus a `ParaRevisao` collection. The existing tests in this file exercise `RedeFluxoVista.Resolver` directly. I have no case covering the arrow check on a junction where one connector has no neighbours. I still need to look at how `RodarV2` treats a connector with no references. If it counts a loose end as a missing inflow, an elbow with one end open would be accused. That is the false positive I want to rule out.

I'll build the smallest model that shows the situation. Elbow 3 is marked `Classe = 1`. Its connector 0 has no references. Its connector 1 sits at the origin and points to pipe 11, connector 0. Pipe 11 runs from x = 0 to x = 5, with reciprocal links back to the elbow. Its direction is given as side 0 in both `lado` and `ladoFis`, and its two end points are in `pontas`. That makes the pipe leave the elbow. The junction is declared with `Conectores = 2`. I'll use a default `Regra`, so the test covers the normal configuration and not a special flag.

The test should assert all three outputs. `Acusados` and `Avisos` must be 0, and `ParaRevisao` must be empty. A looser check could let the case slip into the review list unnoticed. The test needs `Dictionary`, so the file needs a `System.Collections.Generic` import. No production file changes with this. If the test fails against the current `RodarV2`, the loose-connector handling there is what needs fixing.